Several local variable names in this path utility class are misleading. A settings provider is named as if it were the dialog shower. A common tool folder is called productFramingExtensions4DMenu even though it has nothing to do with a menu. An old path setting is named as if it were a path. A couple of one-use booleans only add noise. Anyone reading the startup and path-resolution code has to work out what each variable really holds. I want the names to say what the values are, with behaviour left exactly as it is.

The class resolves where the framing tool keeps its settings. One method builds a provider with ConfigurePathsShower, then SetRepositoryDirectory, SetInitialPersonalPath and CreateDockSettingsProvider. It loads the settings file data and reports whether Configs has more than zero entries. The result of CreateDockSettingsProvider is stored in a variable called configurePathsShower, which suggests the dialog builder rather than the provider it actually is. The count check then goes through a temporary, configurationsExist, whose only job is to be returned. Further down, a method checks whether the active location exists and again goes through a one-use bool, directoryExists, before the if.

GetPathToCommonToolFolderNotChanging picks a folder in one of two ways. In truss mode it uses the application data tool folder. Otherwise it uses the common settings folder under the tool-name folder in roaming application data. It creates that folder if it is missing and returns it. The local for that folder is productFramingExtensions4DMenu. The method after it reuses the same name for the value returned by GetPathToCommonToolFolderNotChanging, and that value may get a sub-product folder appended. In the non-truss branch the object returned by GetPathSettingsOld is called pathProductFramingExtensions, although it is a settings object with GetPath and not a path.

My plan is to rename each local to match what it holds. The provider becomes settingsProvider. The folder in GetPathToCommonToolFolderNotChanging becomes commonToolFolder. In the truss branch it becomes toolFolder, since it may end up with the sub-product suffix. The old setting object becomes oldPathSetting. I'll also inline the two one-use booleans, because the method call reads just as clearly in the condition or return as the temporary did. The existing comments already explain what each check means, so the named temporaries add nothing.

I'm not touching method names or signatures, even though GetPathToCommonToolFolderNotChanging is clumsy. It is public, and renaming it would mean changing callers elsewhere. I want this change limited to local names in one file. Every rename is local, so nothing outside the file has to change. The only care needed is renaming every use inside each scope, and making sure the two methods that both used productFramingExtensions4DMenu each get their own consistent name.

The edge cases stay where they were. Folder creation still happens when Directory.Exists is false. A missing sub-product value still falls back to an empty string, which leaves the combined path unchanged. A null result from GetPath still triggers the fallback to the fixed folder and a SetPath call with the same setting object. The inlined DirectoryExists call is evaluated exactly once, as before. The Configs count comparison is unchanged.

No new tests are strictly needed, because the behaviour is identical. If the area lacks coverage, useful tests would check that the configurations check returns false for settings with no configs and true with at least one. They would also check that the common tool folder is created when missing, and that the non-truss path falls back to the fixed folder and persists it when no path is stored.